Under Mono, the GroundLink host does not publish its remoted objects where the other side of GroundLink asks for them, and it cannot work out its own server identity. On .NET each object ends up at "/<identity>/<name>". The same layout is needed under Mono so a GroundLink proxy can reach the host's objects there as it does on .NET.

Today MarshalObject passes the given name straight to RemotingServices.Marshal. On .NET, remoting files that name under the process's identity, so the object sits at "/<identity>/<name>". The identity lookup relies on the same behaviour: it marshals a DummyMarshalByRef as "dummy.rem", splits RemotingServices.GetObjectUri(dummy) on '/', and takes the second segment. Mono keeps a given name exactly as passed. So "dummy.rem" comes back with no identity segment and the identity stays null. Every real object is also published at a bare name that the other side never asks for. When Mono generates a name itself, the result looks like "<identity>/<n>.rem", with the identity as the folder but without a leading slash.

My plan is to detect Mono once, by checking whether Type.GetType("Mono.Runtime") is non-null. On Mono the dummy is marshaled without a name, and I prefix "/" to the returned URI after trimming any leading slashes, so the second segment is the identity on both runtimes. I marshal the dummy with RemotingServices.Marshal directly rather than through MarshalObject. On Mono, MarshalObject itself calls GetServerIdentity, so routing the lookup through it would re-enter the lookup. MarshalObject then prefixes the identity to the name on Mono only.

One thing needs a look: if the identity is still null, the prefixed name becomes "/<name>". The request-URI resolution in the gRPC remoting channel also has to accept Mono's unrooted object URIs. Tests should check that the identity comes out the same on both runtime shapes, and that a marshaled object resolves at "/<identity>/<name>".